The two-corner form of setInfPrint gives a wrong frame when the first corner is the upper-right one and the second is the lower-left. The printed frame's extent, and the scale worked out from it, should not depend on which corner comes first.

The corner-based setInfPrint overload takes two SxPos values, a paper name, a scale and paper sizes, and sends a PLOT3 request. When the scale and sizes are passed as zero, it has to work out the scale from the frame's extent. That extent is probably computed as the second corner minus the first. If the caller gives (400, 200) and then (0, 0), the width and height come out negative, and the derived scale is wrong.

I'll take the absolute difference in x and y, so that swapping the corners gives the same extent. Sorting the corners would also work, but only the size matters here. The test should pass the corners in reverse order with zero scale and sizes, using "A3". It should then check that PSIZX stays 420, PSIZY stays 297 and SCALE is 1.05. That value is 420/400, the smaller of the two fit ratios.